In the compact QVGA GUI, holding down a value button makes a timer thread repeatedly change the button's value and raise the acceleration-factor event. The value change and the event handlers currently run on that timer thread, not the UI thread. Handlers that touch controls can fail or act unpredictably on Windows CE, and values can race. All value changes and acceleration notifications should run on the UI thread.

At present the timer callback handles two things on its own thread. When acceleration ends it resets _CounterOffsetFactor to 1. While acceleration is ramping up it raises _CounterOffsetFactor, capped at _CounterTickAccelerationMax. In both cases it calls OnAccelerationFactorChanged directly. It also calls btn.ChangeCurentValue(iDataStep) directly, and only the repaint goes through btn.Invoke(btn._theInvalidateHandler). The comment even says the value change stays on the timer thread. Subscribers to OnAccelerationFactorChanged probably update labels or other controls, and ChangeCurentValue probably touches control state. Running either from a worker thread breaks the rule that only the UI thread may touch a control.

I wrap each event raise in Invoke with a ThreadStart lambda, and I move the value change into btn.Invoke the same way. I keep the null check on the handler inside the lambda so it is read on the UI thread at call time. Using synchronous Invoke rather than BeginInvoke keeps the order: the value is changed before the invalidate that follows it, and the counter logic does not run ahead. One side effect is that the lambdas capture _CounterOffsetFactor by field, so they read the current value when they run. Because Invoke blocks, that value matches. I also need to check that the timer is stopped before the form is disposed, since Invoke on a disposed control will throw. A test should hold a button past the acceleration threshold and assert that the handlers and ChangeCurentValue run on the UI thread, receive the expected factors, and return to 1 on release.